The tape node view model exposes a free/total capacity string built from the drive's info, but the tape list no longer needs to show that text. The view model should stop offering it and stop raising change notifications for it, so tape nodes carry less state and announce fewer property changes.

Today LtoNodeViewModel has a Capacity property. When Node.DriveInfo reports IsReady, it formats AvailableFreeSpace and TotalSize with FormatAsExplorerFileSize, and otherwise it returns an empty string. The node's property-changed handler raises Capacity whenever NodeStatus or DriveInfo changes. I plan to delete the property, its notification branch and the formatting using directive, which nothing else in this file needs. I am not hiding or blanking the value, because any XAML binding to Capacity would then fail quietly, so I need to search the views for bindings to Capacity and remove them. The IsReady notification for status and selection changes stays as it is.

The UI flow test currently expects IsReady, Capacity, IsReady to be announced when SetPreparing toggles the state. It should now expect only the two IsReady notifications. That pins down that no stray Capacity event is raised anymore. It also confirms that IsReady still fires twice when SetPreparing toggles the state.